The group-sequential plotting code that fills in the Labels structure before drawing uses terse member names such as T, X, Y and T1. It also calls a different setup routine in each module: Size here, and elsewhere SetTitleStyle, SetDefaults, Init, Clear, ApplyDefaults and others, all with the same (0, 0, 0) arguments. This makes the label setup hard to read and hard to keep consistent. Every caller, including the two plot routines in GSTwoMeansSM, should use the clearer, unified label names and one common initialization call, with no change to the labels produced.

In GSTwoMeansSM, two routines set up SPIn.Labels before plotting. Each one sets XVar and YVar from string table entries, puts the title string (567922) into Labels.T, and copies XVar and YVar into Labels.X and Labels.Y. It then clears T1, mirrors T into SPIn.OutMsg, and finally calls Labels.Size(0, 0, 0). The name Size says nothing about what that call does with a label record. Sibling modules do the same setup but call SetTitleStyle, SetDefaults, SetLegLabelAndPos, Init, Clear, ApplyDefaults or SetOptions in the same spot with identical arguments. The cause is drift: each module ended up with its own name for one concept.

The labels type is moving to descriptive members: LabelT, LabelX, LabelY, TextLabel1, and a single LoadVariableInfo entry point. The short names and scattered aliases are not kept as wrappers. Keeping them would leave the inconsistency in place, and callers could drift again. Because of that, every caller has to switch in the same change or the build breaks. That means both blocks in this file plus GSTwoMeansNI, GSOnePropNI, GSOnePropSM, GSTwoPoissonsNI, GSOneSurvNI and the ZENDEZO routines. I still need to search the whole solution for any remaining use of the old names. That includes callers that assign through a With block, as one ZENDEZO routine does.

Nothing else in these routines should change. The string IDs, DataLabelVar = 0, the order of the assignments, and the fact that OutMsg is set from the title before the setup call all stay as they are. The setup call still takes (0, 0, 0). A test for this is mainly a successful compile. Beyond that, a test should render one plot from each routine and check that the title, axis labels and OutMsg text match what they were before.